The ambient sound player stops for good when a countdown ends and no sound gets picked. Nothing plays, and no new countdown ever starts. In that case it should wait another delay and try again, so ambient playback keeps going.

When waitingTime runs out, the update loop calls PlayNext and then sets waiting to false. The next countdown is expected to start when the played emitter is disposed. When PlayNext picks nothing, it passes a null emitter to Play, and Play just returns. No emitter exists, so no dispose ever happens, waiting stays false, and the player stalls forever. The simplest fix is to have Play handle the null case by calling Emitter_Disposed( null ) itself. That reuses the path that already starts the next delay, and I avoid duplicating the reset logic.

Order matters. Emitter_Disposed probably sets waiting back to true. The update loop currently clears waiting after PlayNext, so that would overwrite it. I therefore clear waiting first and call PlayNext second. I still need to check that Emitter_Disposed tolerates a null argument and does not touch the emitter. The comments in both places need updating. A test should pin this down: with nothing pickable, after the delay expires a fresh countdown begins rather than the player going idle.